The deal ticket has to build against the trade direction values used elsewhere, where the neutral state is now called NotSet and closing is CloseTotalPosition. It also shows wrong prices for an existing order. The price read from a stop, limit or at-quote order comes back already multiplied by the instrument's ScaleFactor. The display applies that factor itself, so the price is probably scaled twice. The ticket should hand back the order's own unscaled price, keep the current choice of which price a given order type shows, and keep the same limit and error-message rules for each direction.

Today the helper that pulls a price out of an order checks IOrderType_StopPrice first, then IOrderType_LimitPrice, and otherwise falls back to the OptionalPrice of OrderType_AtQuote. Each branch multiplies by instrument.ScaleFactor.ToDouble(). The order stores unscaled prices, and scaling is the display's job: 1.2345 with a factor of 10000 should show as 12345. Multiplying here probably means the factor gets applied twice. So I'll return StopPrice, LimitPrice or OptionalPrice exactly as stored and leave the multiplication to the display. I'll reword the comment so it says the value is unscaled and who scales it. I'm keeping the stop-before-limit order, because a type with both prices should still show its stop. The instrument lookup near this helper may be left unused once the multiplication goes, and I need to check that.

The other part is the enum rename. Neutral becomes NotSet and Close becomes CloseTotalPosition. In the constructor, _updateLimitsStrategies maps NotSet to UpdateLimitsSideNeutral and Buy to UpdateLimitsSideBuy. Sell and CloseTotalPosition share UpdateLimitsSideSell. A direction with no entry still leaves the limits alone in UpdateLimits. The error-message switch changes the same way: Sell and CloseTotalPosition use GetErrorMsgSell, and NotSet uses GetErrorMsgNeutral. This is only a rename, so behaviour per direction stays the same. I should still search the project for any other place that uses the old names, such as strategy lookups, switches or persisted settings, because those would stop compiling or silently change meaning.

For tests, I want to pin down that an order with a stop price of 1.2345 comes back as 1.2345 and not 12345. I also want a type that carries both a stop and a limit to return its stop. And an at-quote order should return its OptionalPrice without scaling. On the direction side, a test should show that CloseTotalPosition gets the sell limits and the sell error message, and that NotSet gets the neutral ones.